The login page for the e-filing portal is hard to read and maintain because many of its local variables and one helper parameter have cryptic or misleading names: sNgetrs, sM1, siLogin_JSP, cccc, File_Xml_F, File_F, and a FileCheck parameter called TType that is only a display label and has nothing to do with the transaction type. Anyone reading or changing the login and file-validation flow has to decode these names first. The names should say what each value holds. Behaviour, session keys, messages and URLs must stay exactly as they are. The sibling upload page is getting the same cleanup.

The btnLoad_Click handler juggles several values across postbacks through Session. One is the portal's nextPage token ("myReturn", "taxCred", "efile", or empty), currently held in sNgetrs. Another is the post URL pulled from the login page by getposturl, held in siLogin_JSP. A third is the '~'-separated other-details string for eFile and eFile_Com, held in sM1. The cookie container read back from Session["Cc"] is called cccc in two separate blocks. None of these names tells a reader what the value is, and sM1 mirrors the session key "m1" while actually holding the data kept under "EfileOtherDetails". That is probably the most confusing of them all.

My plan is a pure rename. sNgetrs becomes sNextPage, siLogin_JSP becomes sLoginJsp, and sM1 becomes sOtherDetails, which matches the Session keys it moves between. Both cccc locals become ccSession. In the XML check near the top, File_Xml_F becomes xmlFile. In FileCheck, File_F becomes file, and the third parameter becomes FLabel, because it is only spliced into the "File Not Exists !" and "Invalid ... File !" messages. Calling it TType invites confusion with hdnTType, the real transaction type.

I considered a broader cleanup: renaming the Session keys such as "m1" and "nxtpage", or pulling the repeated error HTML into a helper. I'm leaving both alone. Session keys are shared state, and other pages probably read them, so changing a key here risks breaking code elsewhere. The TDS upload page, for example, reads "FP", "referURL" and "Cc". The HTML duplication is a separate job. Keeping this to local renames means each edit can be checked by eye and the compiled behaviour does not change.

The things that must line up are every use of each name inside btnLoad_Click: the first-load branch that builds loginPostUrl, the Session writes for "m1" and "nxtpage", the refresh branch calling setCapcha, the branch that restores values from Session, the ITaxLogin call (argument order unchanged), and the writes back to "EfileOtherDetails" and "Efile_Com_OtherDetails". I also need to check that ccSession does not clash with the existing ccCookie local, and that file in FileCheck shadows nothing. Neither seems to. FileCheck is private, so renaming its parameter can only affect callers in this class that pass it by name. I'll still grep for named-argument calls to be sure.

There is one edge case I'm deliberately not touching. sOtherDetails is only assigned in the eFile, TDSUpl and eFile_Com branches, yet .Trim() is called on it later. That null-handling is existing behaviour and outside a rename. Likewise the sibling TDS_Upload page gets matching renames (sDetailParts, refererPage, fileName), and its assumption of at least three '~' parts stays as it is.

For verification, the project must compile cleanly, which catches any missed occurrence. A test should pin down that for each hdnTType value the loginPostUrl and the values stored in Session["m1"] and Session["nxtpage"] are identical before and after. It should also confirm that FileCheck still emits the same message text with the label inserted, and still returns "OK" or "Error" for missing files and wrong extensions for XML, ZIP and PDF.